The FMOD player misbehaves in three ways. After Stop it keeps raising position updates, and a later Play does not start the song again. A song shorter than the fade time is reported as ended almost at once, so it is barely heard. A file the engine cannot open fails with an unrelated missing-channel error instead of the engine's own error. All three should be fixed, and tests should hold the behaviour in place.

Today Stop calls StopChannel on each slot but leaves the timer running, so StreamPositionChanged keeps firing. The stopped channels also stay in their slots, which probably stops a bare Play from starting the song again. The fix is to stop the timer and clear the slots in Stop. PlaySong ignores the return codes of createStream and playSound. A bad file leaves the channel null, and setChannelGroup then throws. Passing both calls through Error.ErrorCheck and clearing the slot first surfaces the engine's error and leaves IsPlaying false. The end check is position >= duration - PlayerFadeTime, which is already true at the start when the song is shorter than the fade. Capping the fade at half the duration keeps the early signal for normal songs and lets short songs be heard to their middle.

In the existing test, after the normal end, I play a.wav again, stop it after 100 ms, and subscribe to position events. Over 200 ms I expect none, with IsPlaying false. Play() should then make it true. For the short case I raise PlayerFadeTime to 2000 and play a one-length b.wav on a fresh player. I expect a second end within 2000 ms at a position in 450–800, then put the setting back to 800. For the corrupt file I assert that the message contains "FMOD". I still need to confirm that ErrorCheck's message carries that word.